The valve health control no longer builds against the current shared interface definitions. It still uses enumeration members that the shared library has renamed or dropped: connection states, trace severities, data states, general and view result codes, user levels and format identifiers. I want the control moved to the current names so it compiles and behaves as before: the same registration results, the same data-changed answer and the same read-icon rule for user level and connection status. This matters because the control cannot ship while it fails to build. The other diagnostic controls are being moved to the same definitions.

The control is written against an older set of shared enumerations. It keeps its connection status in a field of type ConnectStates and sets it by casting _intConnectStatus. It logs caught exceptions with Severity.Fatal and failed sub-registrations with Severity.Warning. ControlDataChanged returns DataState.Replicated. Register starts from GeneralCodes.Unexpected and returns GeneralCodes.Fail, and the view registration paths return ViewResult.Fail. The read-icon logic tests SV4USER.MAINTENANCE_LEVEL, SPECIALIST_LEVEL and ConnectStates.Online. The enumeration lookup checks FormatId.Enum.

The cause is probably that the shared definitions were consolidated. The butterfly controls are making the same move: NoError becomes OK, DataStateDirty becomes Modified, and the various SeverityLevel members become Error or Information. So the fix here is a rename to the current members. The logic stays the same, and so do the control flow, the catch blocks and the return points. I am not adding local aliases or a compatibility shim. A shim would keep two vocabularies alive and hide the mapping decisions, and the other controls are clearly moving to the new names directly.

Most of the mapping is mechanical: ConnectStates to ConnectState, Online to Connected, Fail and Unexpected to ERROR, ViewResult.Fail to ViewResult.ERROR, FormatId.Enum to ENUM, Replicated to Unchanged. Severity is the one that needs a choice. Every Fatal becomes Error. That seems right, because none of these catch blocks ends the application; they log and then return -1, return ViewResult.ERROR or fall through. Warning also becomes Error, for the print-data failure and for the RegisterForCultureInfo, RegisterConnectState and RegisterUserLevels messages. Those entries will now show at a higher level in the trace. I accept that because the new severity set is what the other files use. I should still confirm whether a Warning member exists that would preserve the old level.

The user level mapping needs care. MAINTENANCE_LEVEL maps to Maintenance, and SPECIALIST_LEVEL maps to Planning. I have to confirm that Planning really is the old specialist level in the new SV4USER. Otherwise the read icon would switch on for the wrong users. The comment above that check still says "maintenance or specialist level". I will leave it unless the terminology has really changed, but it is worth a second look. The cast from _intConnectStatus to ConnectState depends on the new enum keeping the same numeric values as the old one for the value the applet item delivers. If Connected is not the same number as Online, the icon would silently never activate. I need to check the definition, not assume it.

For Register, I keep one point of behaviour: _objParent and _objAppletRef are stored before the registration result is checked. Only the initial and failure codes change names. Any caller that compared against GeneralCodes.Fail or Unexpected has to move to ERROR. Any code that looks at ControlDataChanged has to treat Unchanged as the old Replicated meaning. Those callers still need a look across the project, together with the remaining controls that use the old names.

Tests should pin down these points. Register returns ERROR when the inner registration fails and OK otherwise. ControlDataChanged returns Unchanged. The read item gets the "load values from device" icon only for Maintenance or Planning while Connected, and not for other levels or when disconnected. Casting the integer connect status yields Connected for the value the applet reports when online. The FormatId.ENUM branch still fetches enumeration data. A build of the whole solution is the first check, because any leftover old member name will fail there.